When a user picks "Customer view" from the calendar's context menu, they land on the people surface page, but it does not show that customer's record. It should open straight into the view of the referred item, the same view a grid row's view action opens.

Right now the surface control's load only resolves SurfaceApp from the parcel, builds the form control if its ascx is missing, and then branches on Mode. Nothing in it reads Session["referItem"], which the calendar probably sets before it redirects. So arriving with an empty mode just shows the default screen. I will hook in after SurfaceApp is known and only when Mode is empty and referItem is set. Then I look up the oSurfaceItem by recId and surfaceId through xData.GetTypedByCriteriaSpecific, which makes sure the item belongs to this surface. For a match I put an oSurfaceControlParcel carrying the app and item into the session and redirect to the same URL with "?mode=view". That reuses the path a grid row's view already takes, so I avoid a second rendering route.

I call Response.Redirect with endResponse set to false, so execution goes on. That means I clear referItem right after the loop. Otherwise a later visit with no mode would fire the redirect again. If nothing matches, the page just renders normally. The calendar test should check both the redirect to /pages/people and that the view shows the customer's surname in view_vsurname.